In this type converter, the local variable that holds the reflected `searchObjByType` field is named `ListOfObject`. It is not a list of objects. It is the `FieldInfo` for a delegate field that the code reads off the parent component. The same misleading name appears in several methods, and it makes the lookup logic harder to follow and review. I want the variable renamed everywhere it is used so that it says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Each method here takes the context instance, or the `p_value` passed in, and calls `GetType().BaseType.GetField("searchObjByType")`. It keeps the result in a local named `ListOfObject`. If that is non-null, it reads the `d_searchObjByType` delegate with `GetValue` and calls it, for example to get the list of `SysGatewayModbus` components. The name suggests a collection, but the variable holds `FieldInfo` metadata. In the nested case, the same `FieldInfo` is also read from `p_value`, the parent, and the nearby comment explains why the parent has to be of the declaring type. A name like `ListOfObject` hides that reuse, which is the subtle part of the code.

I'll rename the variable to `searchObjByTypeField`. That keeps it distinct from the existing `searchObjByType` local, which holds the delegate value. `searchObjByType` alone would clash, and a generic `field` would lose the link to the reflected name. The rename is purely local. Each declaration lives in its own method or block scope, so every declaration, null check and `GetValue` call has to change together. That includes the inner read from `p_value` in the nested branch. Nothing about the reflection string `"searchObjByType"`, the casts, the null checks, or the `BaseType` lookup changes, so runtime behaviour is the same.

I should make sure no other reference to `ListOfObject` remains in the file, because a leftover would fail to compile. I should also check that the new name does not shadow or collide with any member or outer local of the same name. That still needs a quick scan of the rest of the file. No new test is required for a rename. The existing behaviour to hold steady is that a component whose base type exposes `searchObjByType` still gets its list populated, and one without the field still falls through to the null path.